The break-area sequence uses a menu identifier, MENU_BATTLE_EDIT, as the vertical pixel offset (15) for the camera pan end point and the sign effect. The two have nothing to do with each other, so renumbering the menus would quietly move the pan target and the effects off the parent chip. The offset should be an explicit 15 that menu changes cannot affect, with no visible difference today.

Right now the sequence adds MENU_BATTLE_EDIT to a parent map chip coordinate in three places. The camera pan eases selectY_ toward GetDrawY() plus it. The per-event effect setup in the eventObj_ loop starts at GetDrawHeightY() plus it. The processStep_ 4 drawing places effMapY at GetDrawY() plus it plus gameCamY. The comment next to the pan admits the constant only "supplies the 15". That works only because of its current value, and a menu ID is not a layout value. The matching horizontal offset is already a literal 30 in each of these spots.

I am putting a literal 15 at all three sites, aligned with the 30 beside it in the pan call so x and y read side by side. I could add a named offset constant, but the x offset has none, and naming only one axis would be lopsided. The comment already says what the point is: the parent chip plus (30, 15). I am also trimming the comment so it no longer mentions the menu constant. The GetDrawY versus GetDrawHeightY difference in the loop stays as it is, and so does the camera term in step 4. Other uses of MENU_BATTLE_EDIT for real menu work still need a look, but they are not part of this fix. A test should check that the pan end point and the step 4 effect position are still parent chip plus (30, 15), exactly as before, and that they stay the same if the menu constant's value changes.